The message client misbehaves in three ways. On Windows Vista/7-era machines it builds its queue address from a fixed slot in the host's address list. That slot can hold an IPv6 address or not exist at all. Once a receive fails, the client stops listening for good, even though its queue is still there. And Send, SendData, Brocast, SendResult and SendCommand report success even when delivery failed or threw. Callers need a usable IPv4 address, continued receiving after errors they can recover from, and return values that reflect whether the message actually went out.

When the client sets up its private queue, it chooses the host address by OS version. On Win32NT with major version 6 it takes AddressList[2], and otherwise AddressList[0]. The position of the IPv4 entry in that list depends on the adapters and on IPv6 being enabled, not on the OS version. So the guess can produce an IPv6 literal or an index out of range, and a DIRECT=TCP format name needs the IPv4 address. I'll search the list for the first address whose AddressFamily is InterNetwork, wherever it sits. That drops the version check completely instead of adding more special cases. AddressFamily lives in System.Net.Sockets, so that namespace probably needs a using.

In the receive-completed handler, the catch for MessageQueueException is empty. A single transient failure therefore ends the receive loop silently, and the client goes deaf. I'll keep the exception and call BeginReceive again on the source queue, as the normal path probably does. There is one exception: the error code QueueDeleted. The constructor deletes and recreates the queue, and a deleted queue can't be received on, so re-arming there would just fail again.

The sending methods all ignore what the server reports. Send and SendData discard the result of Issue and always return true, even from the catch path. SendResult and SendCommand discard it as well and leave retval untouched when an exception is caught. On the server side, Issue is becoming honest in the same change: it will return false when any receiver's _send fails. _send itself will return false instead of swallowing the error, and it will dispose the queue it opens. Given that, the client should pass Issue's result through, and every catch should yield false. Brocast calls Broadcast, which returns nothing, so its only signal is whether it throws: true after the call completes, false from the catch. Broadcast on the server will also iterate a copy of the register taken from GetAll. That way a user registering mid-broadcast can't invalidate the enumeration, and that would otherwise surface here as a spurious false.

Tests should pin the honest return values. Brocast must return true on a normal run, even when the listener causes a new client to join while the broadcast is in progress. A send to a receiver whose queue send fails should return false rather than true. If practical, a test should also cover that a client keeps receiving after a non-fatal queue error.